Several test classes each keep their own copy of the code that climbs up from the test binary's folder to find examples/mine.txt, and their own loop that waits for a run to reach STOPPED or FATAL_ERROR. Only some of those waits have a time limit, so a hung engine can stall the test run forever. The tests should share one way to locate the example and one bounded wait.

In the result-database test, the search for examples/mine.txt is inlined: it starts at AppContext.BaseDirectory and climbs parent directories until the file exists. After calling RunSimulation, the test polls GetEngineState every 10 ms with no limit. ProgramTests, Phase2Tests and TextInputTests repeat the same search. Phase2Tests alone has a 3-minute limit, and it polls every 50 ms instead. So a run that never stops hangs the whole test run in every place except one. I plan to move all of this into one internal static helper in the test project. It will hold Root, a Mine path, and a RunToEnd(engine) that starts the run, polls every 10 ms for at most 3 minutes, and returns the final state.

I make RunToEnd return the state instead of asserting inside it. Phase2Tests needs the raw state to check after the run, while the other callers assert Equal(STOPPED). On a timeout the state is still running, so those assertions fail clearly instead of hanging. Phase2Tests loses its System.Threading using, and TextInputTests keeps its Metric path built from the shared Root. The existing tests already cover the new helper, so after the switch they should pass unchanged.